The tournament bracket control's layout code is hard to follow because of poor names. The sorted child rows of a category are called `row` even though they are the category's bouts. The vertical slot index in the bracket is `k1`. The constant used as spacing around bouts is `left`, although it is applied to vertical offsets. The paint handler is still named `tlPanel_Paint`, after a panel that no longer fits the control. I want these renamed to say what they mean, with no change to layout or drawing, so the positioning math and its comments can be read and checked.

The control builds its bracket in `CreateTable`. For the current category it takes the child rows through the relation returned by `set.GetRelation(categ.Table, set.CategIdColumnName, set.BattleCategColumnName)` and sorts them by `BattlePosColumnName`. It then places each bout control with arithmetic on stage and position. A normal bout goes at x = stage·(width+interval) and y = k1·(height/2 + left), where k1 = 2^stage·(2·pos+1). An extra bout uses 2^(stage-1) instead, sits in the previous stage's column, and is shifted down by one bout height plus `left`. The winners box also uses `left` in its y. Connecting lines are drawn in `tlPanel_Paint`, which `CreateTable` unhooks at the start and hooks again at the end.

Nothing here is broken. The names simply don't match their roles. The sorted array is named `row` but is passed to a parameter already called `battles`, so the call site and the callee disagree. `left` is only ever added to vertical coordinates and to the half-height step, so it acts as a margin, not a left offset. `k1` is the vertical slot number; the existing comment already explains it in terms of slots ("stage 1 and pos 0 → 2, centred between feeders at 1 and 3"), but it uses the cryptic name. The handler name `tlPanel_Paint` doesn't say it paints this control's table.

I'll rename the local to `battles`, matching the `CreateTable` parameter, and `k1` to `slot` in both branches. I'll update the comment so its worked example talks about `slot`. I'll rename `left` to `margin`, and `tlPanel_Paint` to `Table_Paint`, keeping the `Paint -=` and `Paint +=` lines in step with the new name. I considered pulling the slot formula into a helper, because the two branches differ only in the exponent. I'm not doing it: the extra bout's different exponent and offset are exactly what the comments explain, and a pure rename keeps the review trivially checkable. Same values, same expressions, same order of operations.

The one edge case is the event handler rename. Both the unsubscribe and the subscribe must use the new name. Otherwise the handler would be attached again on every rebuild and the lines would be painted more than once. If the designer file or anything else refers to `tlPanel_Paint`, that reference probably needs updating too, and I need to search for it before building. `margin` and `slot` must not clash with any member of the control. `Margin` exists on `Control`, but the local constant is lowercase, so it won't shadow it in a confusing way. Still worth a glance.

This fits a wider naming cleanup in the same area. The data set's `GetLooserRow` and `GetLooserId` become `GetLoserRow` and `GetLoserId`. `GetRelation`'s `chiled_cn` parameter becomes `child_cn`. The bout control's handler and fighter/looser locals get clearer names. The callers of the loser methods have to move in step, or the build fails.

Nothing changes behaviourally, so a test should pin down that layout stays the same. For a category with a known number of bouts, including an extra bout, the `Location` of every bout control and of the winners box should match what it was before the rename. Also, calling `CreateTable` twice should leave exactly one `Paint` subscription.